The snapshot writer in RoomState hard-codes its format version numbers (2 through 6) inline, while other code probably needs to agree on the same values. Version numbers should be named in one place so that the writer and its readers cannot drift apart when a new format is added.

Right now the writer picks a version with a chained conditional over appChannels, keyMembers, controlKeys and pins, emitting the literals 6, 5, 4, 3 or 2. The comment above it explains the mapping, but nothing ties those numbers to whatever reads snapshots back. The reader probably compares against the same values, so a future bump could update one side and not the other. I want to replace each literal with a named constant on RoomState: SnapshotFormat for the newest, SnapshotFormatWithKeyMembers, SnapshotFormatWithControls, SnapshotFormatWithPins and SnapshotFormatWithoutPins. The selection order stays the same, so the bytes written do not change.

I am keeping the conditional chain, not moving to a lookup table, so the change stays small. The array length conditional is a separate concern and I leave it alone. The constants have to be declared, and the reader side still needs a look so it uses them too. A test should round-trip a snapshot for each feature combination and assert that the emitted version still equals 2 through 6 as before.